In the app's sound test, the "muted" run opens the options with the cog and then presses choosePS4Button while the full-screen options still cover the menu. So the press that should prove sound stays muted probably never reaches the menu. The run should close the options first, then press the button.

The first run of the test opens the options, toggles soundMuteButton, clicks cogButton again (the expected output goes from OPTIONS(FULL_SCREEN) to OPTIONS(TOP_BAR_ONLY)), goes back and quits. The second run is meant to check that sound stays off across runs. Its script clicks cogButton once and goes straight to choosePS4Button. That leaves the full-screen options overlay open. If clicks under that overlay are blocked, choosePS4Button is probably never pressed. In that case any check that no sound plays in the muted run passes without proving anything, or fails for the wrong reason.

I'll add a second cogButton click and a one-second wait before choosePS4Button, matching the open-then-close pattern of the first run. I'll keep the rest of the script and its waits as they are. Dropping the cog clicks entirely would also work, but opening and closing the options keeps the two runs parallel. The muted run should then reach CHOOSE_PS4 and come back with no "[Sound] " line in its errors. The assertions on heard and output stay unchanged.